In the XML-loading catch block that turns an XmlException into XmlUngueltig, the local variable names are confusing. ZeileNr holds the message text, not a line number, and ZeileNi holds the line. I want clearer names so the code reads correctly, with no change in behaviour.

The handler strips the line-number part from the exception message with RxZeilenangabe. If nothing is left, it falls back to "unbekannter Fehler". It then builds the message "Die XML-Datei ist beschädigt: … (Zeile n)" and throws XmlUngueltig with that message, the code "IC-XML-INVALID" and a nullable line. The line is null when LineNumber is not greater than 0. The trouble is only the names: ZeileNr ("line number") holds the message, XZCodNr is a throwaway holder for a constant, and ZeileNi is unclear. Anyone reading the call could mix up the message and line arguments.

I'll rename the message variable to meldung and the line to zeile, and pass the code literal straight into the constructor, since a local adds nothing. The text, the code, the null-for-zero rule and the culture restore in finally all stay the same. Elsewhere the SoXPath alias is being renamed to KernXPath in the same tidy-up spirit. A test should confirm that malformed XML still yields this exact message, the code and the line, and that an unknown line gives null.